Signing in from the login window does more than start the session. When a licence key is saved for the same user, it also makes a network call to activate that key, and the window waits on it. Sign-in should finish as soon as the session is set up, without depending on the licence server. A saved key should stay stored for that user so the next start's restore can handle it. Retrying licence activation should live in one place only.

Today `StartSessionAsync` sets the `Session` fields and clears `Product` and `LicenseExpiresAt`. It then loads the stored session. If the stored username matches `Session.Username` (ignoring case), it takes the stored licence key and awaits `SupabaseLicenseService.ClaimAndActivateAsync`. On success it fills in `Product` and `LicenseExpiresAt`, and any exception is swallowed. So a sign-in with a saved key is held up by a round trip to the licence server. That round trip repeats work the start's restore already owns, and the swallow path already relies on that restore to retry the key later.

I'll drop the activation from sign-in entirely and make the method a plain synchronous `StartSession`. The login handler then calls it without `await`. I'm not adding a timeout or a background activation here. Either would keep two code paths that decide what happens to a stored key, and the handling of a key that fails for good would stay split between them. After sign-in, `Product` and `LicenseExpiresAt` stay null until the next start's restore. The UI that reads them may need a look for that state. I'm rewriting the user match as `string.Equals(stored?.Username, Session.Username, …)`. When nothing is stored, this is false as long as `Session.Username` is non-null. It probably is, since it comes from the entered email, but it's worth confirming before relying on `stored!`.

I still need to check that the later save step receives `licenseKey`, so the key really survives for this user. A test should sign in with a stored key for the same user and assert three things: no activation call happens, `Product` stays null, and the key is still stored afterwards. A second case should sign in as a different user and check that their key is not carried over.